When an enemy penguin is hit by a trigger bullet, the crit multiplier stays set after a critical hit. Every later trigger hit then deals crit damage until a collision hit happens. Each trigger hit should roll its own crit, the way collision hits already do.

In the trigger-bullet path of AIPenguin, the code rolls produc with Random.Range(0,5). When the roll is 4 it raises multi, and then it subtracts Player.damage * multi from enemyHP. Unlike the collision path, it never sets multi back afterwards, and the existing comment says so. A single crit therefore carries over to every later trigger hit on this penguin until a collision hit resets it. That inflates damage and breaks the intended per-hit chance.

The smallest fix is to set multi = 1 right after the damage subtraction, before the slow handling. This matches what the collision path does. I could instead reset multi before the roll, but resetting after the damage mirrors the existing collision logic and keeps the two paths consistent. I need to check that nothing below the damage line reads multi, since I'm probably resetting it before any later use. The comment above the roll must also be updated to say multi is reset. A test should pin down that a crit trigger hit followed by a non-crit trigger hit applies normal damage on the second hit.